Running the WeChat summary report with the hotel name box empty currently wipes out the shared report hotel code, so the drill-down child report loses the hotel chosen earlier. An empty query should still be sent, but the remembered hotel should stay intact.

Right now the Dispatcher block sets the local hotelCode to empty when TxtName.Text is blank. It then always assigns CommonEnums.ReportHotelCode from hotelCode, and the service request reads its HotelCode from that static. So a query with no hotel chosen overwrites the shared value with an empty string. The static exists so the drill-down child report can read the hotel later, and after a blank query it probably gets nothing.

My fix is to write the static only in the else branch, when a hotel is actually chosen. The WeChatSummaryRpt request should take the local hotelCode instead of the static. That way a blank box still sends an empty code for this query but leaves the earlier hotel in place. I still need to check how the child report reads ReportHotelCode and whether it expects an empty value. A test should pick a hotel, run the report, clear the box and run it again. It should confirm the request carries an empty HotelCode while ReportHotelCode keeps the earlier code.